The client order listing for a date range still shows orders that have been soft-deleted. Deleted records should no longer appear in either query branch that filters by client and date, so users only see live orders.

Both query branches project order rows into an anonymous type and then filter only on ClientId == clientid and RecordCreated falling between startDate and endDate, inclusive. Nothing excludes rows flagged as deleted. Soft-deleted orders therefore come back alongside live ones, and the later search filter runs on that same unfiltered list. The cause is simply a missing condition on the deletion flag.

I'll add RecordDeleted == false to the existing Where in both branches rather than filtering afterwards in memory. That keeps the work in the database and means the search step only ever sees live rows. The filter sits after the Select, so the projection probably already carries RecordDeleted, and I need to confirm that. I'll compare with false rather than negating, in case the column is nullable. A test should set up one deleted and one live order for the same client inside the range, and check that only the live one comes back in both branches.